In the Excel export, column AG is meant to hold the tax amount. When its first write attempt fails, the fallback branch writes a different field, Tien_Tthue, so the column can show the wrong figure. It should always show Tien_Thue, whichever formatting path is taken.

Today the AG cell is filled inside a try/catch. The try branch assigns item.Tien_Thue. The catch branch, which only exists to retry with the alternative number format "#.##0,00" and DataType Number, assigns item.Tien_Tthue instead. The comment above it even records that the two branches write different fields. That looks like a typo rather than an intended choice. A formatting fallback should not change which value ends up in the cell, so rows that hit the catch get a different number from rows that don't. The fix is to make the catch assign Tien_Thue too and to update the comment to say that only the format differs.

I could remove the try/catch entirely, but the sibling exports use the same try-with-fallback-format pattern. I'll keep it and change only the value. Whether Tien_Tthue is still used anywhere else needs a look. A test should check that AG holds Tien_Thue even when the fallback path runs.